The player's mission-save lookups by chapter, act and mission position are only checked against act 1. Lookups into later acts, including the sorted-order variant, need to return the right saves there too, since menus for acts 2 and 3 depend on them.

The player level tests currently check name-based lookups and the positional overloads of GetMissionsSave only inside act 1. For example, (1, 1, 5) yields C1_A1_M6_D1 and (1, 1, 2, 1) yields C1_A1_M4_D1. Act 1 saves all end in D1 while later acts carry their own suffix, such as C1_A2_M1_D2 from GetNextMissionSave. So an index calculation that quietly assumed act 1, or the D1 suffix, would still pass every existing check. I want expectations that only hold if the act argument really selects the act's own saves.

I am adding cases that mirror the existing act 1 ones. A three-argument lookup in act 2 should return C1_A2_M6_D2. A four-argument lookup in act 3 should return C1_A3_M4_D3. The sorted lookup at (1, 2, 2, 2) should also land on C1_A2_M6_D2. That last result probably differs from what the plain row and column mapping would give, so the sorted ordering needs a careful look before the expectation is fixed. The mission menu's interactable toggling and the title screen's duplicate-player cleanup are being tested alongside this.